Two problems in the rectangle ad manager. First, on devices with a fractional screen scale factor such as 2.625, sizes converted between native and Unity units come out wrong, because the factor is cut to a whole number. Second, if the close callback sets up a new close callback for the next ad, that new callback is lost. Ad sizing needs to be correct, and callbacks chained across ads must survive.

Today the close path does three things in order. It checks `_closeCallback`, invokes it, and then sets the field to null. If the callback shows another rectangle ad and stores a fresh `_closeCallback`, that fresh one is wiped right after it is set, so the next ad closes silently. I want to copy the delegate into a local, clear the field, and then invoke the local. The callback still fires at most once per show, and anything it registers for the next ad is kept. Clearing first also means a close path re-entered from inside the callback finds nothing to fire.

Both size helpers cast `NativeInfoHelper.GetScaleFactor()` to int before using it. A factor of 2.625 becomes 2, so every converted size is off. A factor below 1 would make `UnitySizeToNativeSize` divide by zero. I will do the multiply or divide with the full factor and truncate only the result to whole pixels. Truncating keeps the int return type, and with scale 2, 91 px still gives 45. I should check what type `GetScaleFactor` returns and whether callers relied on the old results. Tests should cover a 2.625 factor, the 91-to-45 case, and a callback that registers another callback and has it fire on the next close.